Clicking a task in the task library tree does not reliably make it the selected node before other actions run, probably most visibly on Mono, so a context menu, drag or double-click can act on the previously selected task. The node under the pointer should be selected as soon as it is pressed.

The designer code for tvTaskLibrary wires AfterCollapse, AfterExpand, ItemDrag, NodeMouseClick and DoubleClick, but nothing on MouseDown. Selection therefore depends on the control's own behaviour and on NodeMouseClick, which fires only once the click completes. By then ItemDrag may already have started or a menu may have opened against the old SelectedNode. Right-clicks in particular do not move the selection in WinForms by default, and Mono's TreeView probably behaves differently again. Hooking MouseDown lets me set SelectedNode from the pointer position before anything else reads it. I prefer this to changing NodeMouseClick because NodeMouseClick fires too late in the sequence.

I still have to write the tvTaskLibrary_MouseDown method in the code-behind to match the wiring. It should probably use GetNodeAt on the event location and do nothing when that returns null, so that a press on empty space neither throws nor clears the selection. I also need to check how it interacts with the expand glyph and with the existing NodeMouseClick logic, so the work is not duplicated. A test should show that right-clicking an unselected node makes the menu act on that node, that dragging starts from the pressed node, and that pressing empty space is harmless.